The location lookup in LocationByIP has its IP-echo address and its geolocation base address fixed inside the class. Whoever sets up the scene cannot point them elsewhere, for example at a local endpoint in a test or offline build. Both addresses should be settable from outside the component.

LocationByIP holds the IP service address in a private field, `url`. The geolocation prefix, `localUrl_01`, is a local string inside the method that builds the lookup request. Code that creates the component can therefore change neither one. A scene setup that wants the lookup to hit a controlled address, such as one that fails at once, has no hook for it. I'm making both of them public instance fields and keeping their current values as defaults. That keeps behaviour unchanged when nobody sets them.

The alternatives would be constructor or setter parameters. A MonoBehaviour has no constructor, and public fields also show up in the inspector, which suits Unity. Moving `localUrl_01` to a field means the method reads `this.localUrl_01`. The concatenation with `ip` and `localUrl_02` stays as it is, and `localUrl_02` remains a local. A test should check that an overridden `url` is the one requested, and that when the request fails the `catch` prints the error and `currentLocation` stays empty. How the request result sets `currentLocation` still needs a look.